Several methods in GingerCore use cryptic abbreviated local names, such as ndvtc for the total calculator, kid, srcf, dstf and tmp. They make the code hard to read and review. Please give these locals descriptive names without changing any behaviour.

ProduceTotalCalculator builds a DataViewTotalCalculator in a local called ndvtc. It loops over DataFields, and for each field whose Total is not TotalType.none and whose FieldName exists in Table.Columns, it adds Table.Columns[i] with that field's Total and Format. Then it returns the calculator. The name ndvtc says nothing to a reader, so I am renaming it to calculator. This is the same cleanup I am doing elsewhere: kid becomes keyColumnIndex, srcf and dstf become sourceField and targetField, and tmp becomes table.

This is a rename only. The condition, the loop bounds and the Add arguments stay exactly as they are. The variable is method-local, so no callers or other files depend on its name. I am not rewriting the loop while I am here. The existence check looks the column up by FieldName, but Add uses Table.Columns[i], indexed by field position. That deserves its own separate look rather than being mixed into a naming change. No new test is needed beyond the existing suite still passing, because the observable results must be identical.